One overload of createConnection returns null instead of throwing when no connection can be built. This happens when serial construction fails and when the connection type is unknown, and the comment mentions modems too. Callers then carry on with a null connection. The overload should throw ConnectionException as documented, so failures surface at the point of creation.

Right now this overload of createConnection catches construction exceptions, logs "Error creating connection" and falls through with conn still null. The default branch only logs "Unknown connection type requested." and breaks, so it also returns null. That breaks the documented contract and differs from the other overload, which throws for an unknown type. A modem request probably ends the same way, with no connection set. The method then logs "createConnection exit" and returns conn, whatever it holds.

I don't want to add a throw in each branch. One null check just before the return covers every path that leaves conn unset, including modem and any future type. It throws ConnectionException naming config.ConnType, and the existing error logs stay in place, so the detail is still recorded. The comments that describe returning null need rewriting. I should also check callers for null checks that are now dead and update them so they handle ConnectionException instead. Tests should check three things: an unknown type throws, a failed serial construction throws, and a valid configuration still returns a non-null connection.